In the zoom-in/zoom-out handling, the local variables that hold the pressed zoom button's view model and its tool definition are named zTableButton and tableDef. Nothing about them relates to tables, so the code reads as if it dealt with something it does not. Rename them so they describe a zoom tool button view model and a zoom tool definition, with no change in behaviour.

Today the zoom code picks a view model based on isZoomIn. When zooming in it takes ZoomInToolButtonVM from zoomInToolButton's DataContext. When zooming out it takes ZoomOutToolButtonVM from zoomOutToolButton. The result goes into a ZoomToolButtonVM local called zTableButton. If one was found, it casts that view model's Definition to ZoomToolDefinition, stores it in tableDef, and reads AnimateZooming and ZoomAnimationDurationMS from it. Those two values set doZoomAnimation and animationDurationMS. The "table" in both names is unclear and misleading: the variable is a view model, not a button, and it has nothing to do with tables. I'll rename them zoomToolButtonVM and zoomToolDefinition after their types. That matches the descriptive renames happening elsewhere in this pass, such as num to childIndex and temp/temp2 to current/updated.

This is purely a rename, so every use inside the block has to change together: both declarations, both assignments, the null check, the Definition read, and the two property reads. No other code should refer to these locals, but I'll let the compiler confirm that. The logic stays exactly as it is. With no matching button, doZoomAnimation stays false. The `as ZoomToolDefinition` cast is still dereferenced without a null check, and I'm not changing that here. Existing zoom tests should pass unchanged. What they need to pin down is that the animation flag and duration still come from the pressed button's definition.